Queuing a mount for a repository that is still being created fails at once with "repository id has not been found". That happens because the create job has not run yet when the mount job is queued. Creating a repository and then mounting it in one go should work. Only a mount of a repository that truly does not exist should fail.

The mount job currently resolves its repository in InitializeJobInternal. It looks up Request.RepositoryId in RepositoriesProvider.AllRepositories and throws InvalidOperationException if the id is missing. Initialization probably happens when the job is queued, not when it executes. So a repository that a preceding create job will register is not in the dictionary yet, and the mount fails before it can run. The fix is to move the TryGetValue and the throw into MountRepository, just before the phase is set and _repository.Mount is called. The lookup then happens at execution time, after the earlier job has done its registration. I'll add a short comment explaining why it lives there, so nobody moves it back. Summary stays in initialization because it depends only on the request.

One edge case: _repository is now unset until MountRepository runs. Any other method in this job that touches it before that point needs a look, and the error now surfaces during execution rather than at queue time. A test should chain a create job and a mount job for the same new id and expect success. A second test should queue a mount for an unknown id and expect the not-found error when the job runs.